The property getters that return each language's display name, in its own language, all use a local called `LLCI_ThisCI` to hold the `CultureInfo` they look up. The name is unclear and reads badly. Anyone maintaining the language list has to stop and work out what it means before seeing that it is just the culture being described. I'd like that local to have a plain, self-explanatory name in every getter, used the same way throughout. Every getter must keep returning exactly the same text for the same culture code.

Each getter in this part of `Fusion_Path_Estimator.Properties` follows the same pattern. It calls `CultureInfo.GetCultureInfo` with a fixed code, stores the result in a local named `LLCI_ThisCI`, and returns that culture's `NativeName` title-cased through the same culture's `TextInfo.ToTitleCase`. There are fourteen of them: "en-GB", "fr-FR", "es", "sv", "nl-NL", "de", "nn", "da", "it", "nl-BE", "pl", "pt-PT", "fi" and "fr-BE". The comments in the first, third and seventh of them explain the reasons behind the pattern: the cached read-only instance, the risk of `CultureNotFoundException` for an unknown code, neutral versus region codes, and Nynorsk versus Bokmål.

The only problem is the local's name. It is unclear what `LLCI_ThisCI` is meant to stand for. The prefix and casing don't match anything else in these getters, and a reader has to decode it before seeing that it is simply the culture whose name is being produced. Because the same two lines are repeated in every getter, the noise appears fourteen times over.

I'll rename it to `Culture` in every getter and make no other change. The lookup call, the codes, `TextInfo.ToTitleCase` and `NativeName` all stay exactly as they are. The existing comments also stay, since none of them mention the variable by name. I considered going further by collapsing the repetition into one shared helper that takes the code. The getters are already so regular that this looks tempting. But that would change the shape of the class and mix a refactor into what should be a rename anyone can check at a glance, so I'm keeping it out. I'm also choosing a single name for all fourteen getters instead of adjusting each one, so the pattern stays uniform and easy to compare.

The one thing I need to check is name shadowing. A class in a `Properties` namespace that exposes localized strings probably also has a member called `Culture`, as resource classes commonly do. A local with the same name is legal in C#, and inside these getters it would hide that member. That is harmless here because none of these getters refer to the member; they only use the local they have just assigned. Still, I'll confirm in the rest of the class that no getter body relies on an outer `Culture`. If any did, it would silently start binding to the local. The name also doesn't clash with the `CultureInfo` type, so the declarations read naturally.

Nothing outside these getters should need to change. The property names, their return values and their visibility stay the same, so callers that fill a language picker from these properties are unaffected. I'll still search the project for `LLCI_ThisCI` to make sure it doesn't appear anywhere else, such as in another getter outside these hunks or in a comment, and so leave the naming half done.

Since behaviour must not change, a test should pin each property's output to what the same lookup gives directly. For each code, the test computes `ToTitleCase(NativeName)` through `CultureInfo.GetCultureInfo` and compares it with what the property returns. The pairs worth singling out are "nl-NL" against "nl-BE" and "fr-FR" against "fr-BE". Those results must stay distinct, which the comment says depends on using region codes. A check that "nn" still returns the Nynorsk name would also guard against someone later changing the code.